Several identifiers across the server plugin are misspelled, among them the local "resutls" in the test-action request handler, "_roleRequst", "DoReprotResult" and "thumnailImage". These typos make the code harder to read and search. The names should be spelled correctly, with no change in behaviour.

In the test-action handler, the array that Task.WhenAll returns over camIds, with one _executor.TestOneAsync per camera, sits in a local named "resutls". The code then turns it into a List<ActionTestResult> called "results", or an empty list if the array is null. Having "resutls" next to "results" invites confusion and makes searching awkward. I rename the array to "testResults". That keeps it clearly apart from the list, whereas fixing the typo to "results" would collide with the existing variable. The rename stays inside the method, and the null check, the ToList call and the empty-count logging keep working exactly as they do now.

The same cleanup covers other spellings across the plugin. _roleRequst and its constructor parameter become _roleRequest in RoleAction and in the plugin class. DoReprotResult becomes DoReportResult, both the method and its log text, and thumnailImage becomes thumbnailImage. All of these except the public RoleAction constructor's parameter are private members or locals, so only that parameter's name changes publicly. A build is the main check. Existing tests for test-action results and report thumbnails should still pass unchanged.